The API endpoint that issues the Iris bot panel entry link hardcodes the web entry route "/iris-bot-entrar". If the web side ever renames or moves that route, the API silently hands out broken links. The link should always follow the route the web endpoint actually serves.

Right now the panel handler in ApiV1IrisBotEndpoints builds the entry URL from a literal "/iris-bot-entrar", then appends the ticket and the destination path from IrisBotService.PanelPathFor. Both values are escaped with Uri.EscapeDataString. The route itself belongs to the web endpoints, so the literal here is a second copy that nothing ties to the real mapping. I want one source of truth, so I'm exposing the path as IrisBotWebEndpoints.EnterPath and using it on both sides, in the web route registration and in this URL builder. A shared literal in some general constants file would also work, but keeping the path on the class that maps the route keeps the two together.

The escaping, the query parameter names ticket and destino, and ExpiresInSeconds: 60 all stay the same. EnterPath has to start with a slash and carry no query string, or the "?ticket=" concatenation breaks. I still need to check that the web side really maps its route from the same value. A test should request a panel entry and assert the returned URL starts with EnterPath followed by "?ticket=", and that following it reaches the web handler.